This file still imports the old quest namespaces (the base quest namespace, Narrative and Objectives) and the Colors namespace, though it probably uses nothing from them. As quests move to a new home, these stale imports could break the build. It should compile cleanly with only the imports it needs, and behave exactly as before.

Today the file has `using` directives for UntamedTactics.General.Colors, UntamedTactics.Overworld.Domain.GameDesign.Quest, its Narrative and Objectives sub-namespaces, plus Loot, Battle, WorldSetup and the GameDesign root. The quest model is being reorganised around the GameDesign.Quests namespace, which holds Quest and Story. Once the old Quest namespaces are gone or reshaped, these directives either fail to resolve or muddy name lookup between a Quest namespace and the Quest class. I believe this file references no type from those four namespaces, but I still need to confirm that across the whole file.

I could point the imports at the Quests namespace, but if nothing here uses quest types, that would just add another unused import. So I'll delete the four lines and keep the rest unchanged. Sibling files get the same cleanup. If something here does turn out to need a quest type, the compiler will flag it, and I'll import Quests explicitly. There is nothing to unit-test. The check is that the project compiles and the existing tests still pass.